When a DRAM RGB module cannot report its device info, or when the lighting settings have no geometry entry for a module's slot, the code throws instead of carrying on. Such a module should still be set up and given an effect. Its LED type should stay at the default, and the mode option should fall back to a neutral value.

Today, after `GetDeviceInfo()` runs, the result is used straight away. `deviceInfo.PID` is read and compared with the Falcata and Kopis application and bootloader PIDs. If the call hands back null, that read throws. The existing comment already says a PID that matches neither family leaves `ledType` at its default. A missing device info should act the same way. Using null-conditional access on each comparison does that: a null PID matches none of the constants, so neither branch runs. That is simpler than an early return, and the rest of the setup still runs.

The same kind of fault sits in the effect selector construction. `settings.Geometries.First(...)` throws if `Geometries` is null, and it also throws if no entry has a `SlotIndex` equal to `this.OrderIndex`. I'll use `FirstOrDefault` behind a null-conditional and then `GetValueOrDefault()`, so the `Option` becomes the type's default value. This probably assumes `ModeOption` is a non-nullable value type. Tests should cover three cases: a null device info gives the default LED type, a Geometries collection with no entry for the slot, and a null Geometries. Each should build the selector without throwing.